Every entity's data-access methods sit in one shared partial CRUD class. Generic names like Select therefore collide between entities whose overloads differ only in return type, and calls read ambiguously. The complaint-type lookups (paged, paged after a last sort value, and paged with sorting) should be callable under the entity's own name, matching the convention other entities are moving to.

Right now the ComplaintType region of CRUD exposes three static overloads all named Select: (CaseNumber, skip, take), (CaseNumber, sortname, lastSortNum, skip, take), and (CaseNumber, skip, take, sortname). Because CRUD is partial and shared, these sit beside other entities' Select methods, such as IncorporationType's Select(string, int, int). C# cannot tell overloads apart by return type alone, so that pair clashes. I will rename the overloads to ComplaintType and keep their parameters and bodies. That matches the IncorporationType, ExceptionType, WsGlobalPayTrans and BilledMeterClass methods, which are being renamed after their entity in the same way. A prefix such as SelectComplaintType would also work, but it would break that convention.

One thing still needs a look. The bodies call ComplaintType.ALL without qualifying it. Inside CRUD, that simple name may now find the new method group before the model type. The other files use a fully qualified or global:: path for their ALL calls, so I need to confirm this one still binds to the model type. Callers of CRUD.Select for complaints also have to be updated. A build plus a check that each overload returns the same rows as before would pin this down.